When the dispose-date range is ticked in the copy dialog, the date filter breaks on machines whose regional settings format dates differently. dbo.FormatDate may fail to parse the text or may read it wrongly, so the wrong rows come back. The range filter should work the same whatever the user's culture.

Today, the filter-building code drops xfDatTimPicDisposeDate1.Value and xfDatTimPicDisposeDate2.Value straight into string.Format. That calls DateTime.ToString with the current culture, so the SQL literal passed to dbo.FormatDate carries the user's regional date and time text. On a dd/MM machine, or one with localized month names or a different time pattern, SQL Server can misread day and month or reject the string outright. I'll write each picker value as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way whatever the language or DATEFORMAT settings. It also drops the time part, which the comparison throws away anyway. I'd rather do this than reshape the query around parameters, because the filter is returned as a plain string fragment that callers append to.

The same pattern runs through the other list views: dispose, transfer, move, return, depreciation, delete, split, borrow and take-stock. Each one needs the same fix, and any comment that says the current culture is used needs updating. A test should build the filter under a non-US culture, such as vi-VN or fr-FR, and check that the clause holds 8-digit yyyyMMdd literals. It should also check that a range from a date to itself still takes in that whole day.